The print-page sizing and chart-filling code is cluttered with casts that do nothing. Paper dimensions are forced through `(int)` before being stored in doubles, every chart point's date is cast to `object` before being passed to `AddXY`, and the boiler temperature is cast to `double` when a record is built. These casts make the code harder to read, hide what types are really involved, and trigger redundant-cast hints in the IDE. I want them gone, with printing, chart contents and the loaded data behaving exactly as they do now.

The print handler declares `PageHeight` and `PageWidth` as doubles and fills them from `PaperSize.Width` and `PaperSize.Height` of the printer's default page settings. It swaps the two when `e.PageSettings.Landscape` is set and takes 10 off whichever becomes the width. Each value is first cast to `int`. As far as I know, `PaperSize.Width` and `Height` are already ints, so the cast changes nothing. The subtraction of 10 runs in integer arithmetic both with and without the cast, and the result widens to double on assignment the same way. Dropping the cast leaves the numbers identical.

The chart code appears in four places: a windowed loop indexed by `start + j`, a full-range loop over `j`, a loop over `i`, and the loop that runs right after parsing. Each one adds points to the "namerana", "pozadovana" and "kotel" series with `Points.AddXY`, passing `datum` with an explicit `(object)` cast and the temperature wrapped in a `new object[]`. The overload that takes an object X and an object array of Y values would be picked either way. The DateTime would be boxed implicitly, so the explicit cast is noise. I'm keeping the `new object[] { ... teplota }` wrappers as they are. They are not casts, and reshaping them could quietly move a call to a different overload. That is a risk I don't want in a tidy-up.

In the parsing loop, `this.kotel.Add(new ZdrojDat(datum, (double)kotel))` casts a local called `kotel` to double. That local shadows the field `this.kotel`, which is a little confusing, but renaming it is outside this change. `ZdrojDat` probably has a single constructor taking a DateTime and a double. If so, the local's numeric type converts implicitly and the same constructor is chosen. I still need to check two things. The first is that no second `ZdrojDat` constructor exists, for example one taking an int, that would win once the cast is gone. The second is that the local's type converts implicitly to double. If it were a type without an implicit conversion, removing the cast would stop the code compiling rather than change its behaviour.

I'm not pulling the repeated three-series loops into a helper, although the repetition invites it. The goal is to remove noise without touching structure, and a narrow change is easier to check. Introducing a helper would mean re-checking the index expressions and the `prescale` stepping in every loop. That can come later as its own step if it's wanted.

The edge cases are few because nothing should change semantically. Landscape and portrait must still swap height and width and subtract 10 from the same side. Chart points must still carry DateTime X values, so the axis keeps treating them as dates. The thinning by `prescale` and the `count` bounds stay untouched. No other file needs editing, since every cast sits inside this one.

For verification, the build should succeed with the redundant-cast hints gone in these spots. A check worth writing loads a known data set and confirms that each of the three series gets the same number of points, with the same X dates and Y temperatures as before, in both the windowed and full-range paths. For printing, computing the page dimensions for a sample paper size in both orientations should give the same doubles as the current code.